The commander tower only ever fires its main turret. Its sub turret sits idle, and the player tower has only one related projectile type. The tower should use both turrets in turn: a cannon shell from the main turret, then a missile from the sub turret, then the cannon again, until its target dies. The data tables should list both projectiles for the player tower. Today the tower loses half its firepower and the sub turret does nothing.

The combat test for the tower currently waits for State_TowerAttack_Commander and checks that `targetEnt` is the nearest minion. It then asserts only that the minion's health drops. That passes with a single cannon, so it says nothing about the sub turret. The sub turret needs its own projectile, which means one more projectile entry, so the table and enum counts go from 10 to 11. `GetRelatedProjectileTypes(EntityType.Tower01)` should return the cannon and then the missile.

Adding an `EntityType` member is risky. Which of None's two names prints is decided by a search over the sorted values, and the result depends on the order and the number of members. With one more member, the current order may stop giving "None", which EntityCategoryTable and the name tables rely on. I'll declare `None` first, check that it still prints "None", and update the doc comment.

The scene fixture gives turrets no barrels and an empty rebound curve. Alternation probably hinges on a turret becoming idle when its recoil ends, so I'll give each turret a barrel kicked along Z, plus a real fire curve and rebound curve.

The test should record each projectile actor of the tower projectile set when it first appears in flight, until the minion leaves the Bravo troop list, within 60 * 40 frames. It should then check that the first three are cannon, missile, cannon, and that no exceptions were logged. On failure it should print the sequence it saw.